The Word table checks crash or misreport on ordinary tables. Asking for a table number beyond the document's tables throws instead of answering. The outside border style and width checks throw whenever a side has no table-level border element. The inside horizontal colour check throws when the border has no colour attribute. The inside vertical check picks its branch by looking at the bottom border even though it then reads the right border. On a plain table these checks should answer cleanly. Missing borders should leave empty text, and a missing table should come back as the error "未找到指定的表格".

Right now the check near the top of the file finds its table with ElementAt(this.TableNo - 1). When TableNo is larger than the number of tables in the body, that throws ArgumentOutOfRangeException, so the caller gets an exception instead of a KsAnswerOfString. I'll switch that lookup to ElementAtOrDefault. On null it sets oKsAns.ErrInfo to "未找到指定的表格" and returns at once. The other checks in the file still use ElementAt, so they still throw for an out-of-range TableNo. I'm only changing this one lookup, which is probably the OutsideLine_ThemeColor check given what the test calls.

The outside border style and width methods have a guard that does nothing. They test mtBodyTb.Descendants<TableProperties>().FirstOrDefault().Descendants<TopBorder>() != null, and a Descendants sequence is never null, so the guard always passes. The next line calls FirstOrDefault().Val (or .Size), and that throws NullReferenceException when the table has no w:top under its properties. Right, bottom and left have the same shape. The fix is to compare FirstOrDefault() with null in each of the eight guards, four sides in each of the two methods. With that, a side with no border element is skipped and its text (ftv, fRv, fbv and the left one) stays empty. The existing else branches still produce the "未设置外框线…" messages when the element exists but has no Val or Size. I'll reword the comment above the first guard, because it currently describes the broken behaviour.

In the inside horizontal check, inHTb.Color.Value is read right after the null test on inHTb. When the border has no w:color attribute, Color is null and the read throws. The value isn't used later, so I'm only making that read conditional and leaving null. I'm not restructuring the method around it. The ThemeColor branch that follows is unchanged.

Two inside vertical checks have the same mismatch, one in the style method and one in the width method. Their else-if condition tests TableCellProperties for a BottomBorder, but the body then fetches a RightBorder into leftTb. A cell with a bottom border and no right border enters the branch, and a cell with only a right border never gets evaluated. I'll make the condition test RightBorder so it matches what the body reads. The inner leftTb != null check is still there, so nothing more is needed in the body.

I'm keeping this narrow on purpose. I could factor the repeated chain of Descendants<TableProperties>().FirstOrDefault().Descendants<…>().FirstOrDefault() into a local per side, and I could apply the ElementAtOrDefault lookup to every method. Both would touch far more code than the reported failures need, and they would change the error behaviour of checks that nobody has asked about. A one-token fix in each guard keeps the method structure the same and makes the intent easy to check.

The tests need to pin down behaviour on the plain-table fixture. OutsideLineStyle on table 1 should return empty text with no error, because the fixture has no table-level side borders and should no longer throw. InsideLineStyle on table 1 should return "single". OutsideLine_ThemeColor on table 2 should return null text with ErrInfo "未找到指定的表格". Those cases carry no find pattern, so the theory has to build the parameter differently. When find is null it should use a WordParseParamOfTableTestXml with only TableNo set, and otherwise the row/column parameter it already uses.